In ScoreShow, the local that holds how many digits the score has is named `inii`, which tells a reader nothing. I'd like it given a descriptive name so the digit-to-sprite logic reads clearly. The scoreboard's behaviour must stay exactly the same.

ScoreShow splits the score into digits with IntToIntArray, stores the array length in a local called `inii`, and branches on that length to assign sprites to score1, score2 and score3. Counts of 0 through 3 are handled visibly. The digit order is reversed so that score1 always shows the last element of DigitList. The name `inii` hides the fact that this value is simply the number of digits. Renaming it to `digitCount` makes each branch self-explanatory. I am keeping this a pure rename. I am not collapsing the chain of ifs into a switch or a loop, even though the repeated sprite assignments suggest one, because that would change structure in a change meant only for readability.

The existing comment about the zero-digit branch stays. It notes that the branch is never true, since IntToIntArray returns one zero digit for zero. The local is used only within this block, so nothing outside needs to change. The same kind of cleanup is happening in other scripts, such as renaming `test` to `parts` or `texture`. There is no new behaviour to test. A quick check that scores of one, two and three digits still show the same sprites in the same slots is enough.